Downloads land in the wrong folder. A caller passes a destination folder such as "C:\dl\x", but each file is saved in its parent, so a URL ending in "/a.zip" becomes "C:\dl\a.zip". Files should go into the folder the caller names, "C:\dl\x\a.zip".

For each URL in lURLs, the loop builds a BitsFileInfo whose local path joins Path.GetDirectoryName(strlocalFolderPath) with the last segment of the URL. GetDirectoryName drops the final component of the path. So strlocalFolderPath is treated as a file path, not a folder, and every download ends up one level too high unless the path ends in a backslash. The fix is to pass strlocalFolderPath straight to Path.Combine and update the comment so it describes the new target.

Two URLs with the same file name still map to the same local file, and the comment keeps saying so. A trailing backslash on strlocalFolderPath used to yield the same folder after GetDirectoryName. Now Path.Combine simply adds the name to it, which is fine. Callers that passed a file-like path on purpose to get its parent probably need a look. A test should check that "C:\dl\x" with "/a.zip" gives "C:\dl\x\a.zip".